The headless test session cannot check three kinds of game feedback. Moving the mouse never makes a UI element react to being hovered, so a tooltip that should appear over an icon and vanish when the pointer leaves cannot be tested. The screen dump says nothing about the camera, so tests cannot confirm that it follows the player or shakes on a hit. Resetting the game's statics between runs is also too heavy-handed. We want hover enter and exit to reach UI handlers on mouse moves, the camera's position and shake in the screen text, and a lighter static reset.

Today the `mouse` command only calls `PointAt` and steps a frame. Nothing plays the part of the event system, so a component implementing `IPointerEnterHandler` or `IPointerExitHandler` never hears about the pointer. The new help icon with its `HoverOver` tooltip would stay silent, and the tooltip test could not pass. I'll add a step after `PointAt` that works out which UI objects the pointer is over and sends enter and exit to them. The step keeps the previous set in a field, `underPointer`, so it can diff against it.

For hit-testing I treat an object as under the pointer when `Input.mousePosition` lies within its RectTransform's `sizeDelta`, centred on its `position`. Both bounds are inclusive. This ignores pivot, anchors and scale, which is crude. But it matches how the scene code places the icon, with a world position and a `sizeDelta` on a screen-pixel canvas. Real raycasting through a GraphicRaycaster would pull in much more engine machinery than this harness models. Only MonoBehaviours that implement one of the two handler interfaces are candidates. Exit goes to those that were under the pointer and no longer are. Enter goes to those newly under it. If there is no `EventSystem.current`, nothing is sent, which mirrors Unity.

There are some edge cases. An object from the previous list may have been destroyed since, so I check `mb != null` with Unity's null semantics before calling exit. `FindObjectsOfType` probably skips inactive objects. A hovered element that was switched off would then fall out of the set and still receive its exit, which is reasonable. A handler that throws should not abort the whole command, so each call is wrapped and the exception goes to `Debug.LogException`. Set differences use reference equality, which is what I want for components.

For the camera, `Screen()` will append one line when `Camera.main` exists. It gives the camera's x and y in the same `0.##` format as the sprites, plus ", shaking" if any `CinemachineImpulseSource` reports `Shaking`. That lets a test assert that the camera follows the player and that a hit starts a shake which later ends. The doc comment on `Screen` needs updating to mention it.

For `ResetStatics`, the current code nulls every mutable static field and re-runs the type initializer. It also reaches into `Singleton<>` to clear `instance`, and it skips compiler-generated types. Re-invoking static constructors probably repeats whatever side effects they have. It also means the harness has to know about each static pattern the game uses. I think reference statics need nothing. `Engine.Reset` already destroys the previous run's objects. Their `OnDestroy` removes them from static lists, and a destroyed singleton compares equal to null. What genuinely carries over are value-typed flags, so I reset only those, via `Activator.CreateInstance` of the field type. Literal and readonly fields are still left alone. Generic type definitions are still skipped, since their fields cannot be set without closing the type. Compiler-generated types no longer need excluding, because their value fields take defaults harmlessly. The doc comment should explain this reliance on OnDestroy. Game code whose statics hold references without cleanup in OnDestroy still needs a look.

Tests should pin down several things. The tooltip appears after moving the mouse onto the icon and disappears after moving off. The screen reports the camera near the player after walking, shows "shaking" right after the player takes damage, and stops after a short wait. Successive sessions start from clean flags without stale singletons. The new skill and feedback tests exercise these paths.